Validation rules for object-typed fields and collection fields only look at the field value itself: whether it is present, and for collections whether required-but-empty is allowed. The fields inside a nested object, and inside each item of a collection, are never validated. As a result, invalid nested data passes through. Object and collection field rules should be able to carry the model metadata of their element type and check each nested element against it. Errors should be reported with paths that locate the problem, such as "Parent.Child" for a nested object or "Items[2].Name" for a collection item.

Right now ObjectFieldRuleSettings<T> adds nothing to its non-generic base. Its Check is whatever the base does, which probably covers presence. The collection settings Check yields the base messages and then adds "must have at least one item." when the field is required, AllowsEmpty is false and the enumerable is empty. Neither one descends into the value. The metadata framework already describes each model's fields through Fields, AppliesTo, GetValue with a reachability out-parameter, and per-field Settings with Check and IsRequired. So nested validation only needs a way to point a field rule at the element type's metadata.

I'll give both generic settings classes an IModelMetadata<T> ElementMetadata property. I'll also put one protected static helper in the shared base, so the object case and the collection case build messages the same way. The helper returns nothing when the metadata or the element is null. Otherwise it goes over each metadata field that applies to the element, skips values that are not reachable, and yields the field's own Check output, using the path fieldName + "." + field.Name and the field's IsRequired. In the object case I concatenate the base messages with the helper's output for the value. In the collection case I keep the existing messages first, then walk the enumerable and pass "name[index]" as the prefix, counting the index over every element, including null ones. A null element produces no messages from the helper. A null ElementMetadata leaves behaviour exactly as it is today, so existing rules are unaffected. Nested settings that themselves carry ElementMetadata recurse naturally, because field.Settings.Check is virtual.

Whatever code wires ElementMetadata from the model metadata builders still needs a look, since only the settings side lives here. Tests should pin down a few things. A nested invalid field gives the dotted path. A bad collection item gives the indexed path with the right position, even when an earlier item is null. Unreachable fields are skipped. A required empty collection still reports its original message.